Two touch-input problems need fixing. When a drag ends, the dragged object never gets its "drag finished" notification, so it cannot tidy up, and a later held touch may not reach it properly. The tap effect is placed at the touch's screen position instead of its world point, so it lands in the wrong spot whenever the background camera is moved. Both should behave correctly and be covered by tests.

In InputEventTrigger, a Began touch calls ButtonDown(ray.transform, touch.position) and an Ended touch calls ButtonUp(ray.transform, touch.position). That is the raw screen position, but the tap effect and the tap point belong in world space. The world point is already computed nearby as `point`, so I'll pass that to both calls rather than converting again inside them. In ButtonUp, the drag target is simply dropped (pre_dragevent = null) without being told. I'll call ButtonMoved() just before that so the object gets its end-of-drag callback. I still need to check that ButtonMoved is a no-op when nothing was dragged, because ButtonUp also runs for plain taps.

For the tests, the drag test should log the full sequence "down", "stay", "down", "move", "moved", "up". It should then start a fresh Began touch followed by a Stationary one and expect "down", "stay". That confirms a held touch after a drag reaches the object again, and a single assertion at the end covers the whole log. The tap-effect test should shift the background camera to x = 10 and use Down timing. A touch at screen 10,20 must then put the pooled effect at world 20,20, and a second touch at 10.4 must reuse the pooled object at x = 20.4. That difference is what separates the screen point from the world point. Related fixes to St3_FoodMachine's dropped-swipe handling and the Stage06 suitcase close-up tag land alongside this, with their own tests.